Many screens and lightboxes can still not be opened in the new host. This includes map management (the map list, import, new map, copy map and the map trait editor), the spatial screen and its settings, note taking, the licensing account and license selection, the ten-key pad, the plot selector, harvest, the quad screen, the floating cycle button and the low disk space settings. Navigating to any of them fails because their view models, and a service some of them need, cannot be created. All of these screens should open normally, so the older generation's features work in the current application.

Startup builds the service collection by hand. It registers shared services such as ShareService, the MelbevoPaths instance, IMelbevoPathsProvider and the synchronization controller, then a long list of transient view models and then the views. Screens are reached through screen-change messages, and ImportMapMessage, for example, derives from ScreenChangeMessage<ImportMapViewModel>. The navigation layer therefore has to resolve the target view model from the container. Any view model missing from this list cannot be created, so its screen never appears. That is the cause here: the map screens, licensing, spatial, note-taking and several older-generation screens and lightboxes have no registration at all.

The fix is to add them to the same registration block, grouped next to their neighbours. FloatingCycleButtonViewModel, HarvestViewModel and QuadScreenViewModel go beside the cycle button state machine. LowDiskSpaceSettingsViewModel and the two licensing view models go with the other settings. The five Maps view models go after the trait manager. The locator-resolved screens get their own commented group. I qualify the nested namespaces (ViewModels.Maps, ViewModels.Licensing, ViewModels.Spatial, ViewModels.NoteTaking) in place rather than adding a using for each. Short names such as MapsViewModel could collide with other types, and the qualified form keeps the origin of each registration obvious. The file still needs DorneBex.Core, DorneBex.Core.IO and DorneBex.Mvvm.ViewModel imported for the types these registrations pull in.

Lifetime is the real decision. Most screens are transient. ImportMapViewModel, for instance, keeps per-session state such as its current index and completed imports, so a fresh instance per navigation is correct. Two are registered as singletons. TenKeyViewModel is probably shared by every screen that pops the keypad and should keep one state. CustomTraitColorsSettingsViewModel holds colour settings that the spatial screens probably read back, so one instance avoids them drifting apart. The analytics service, IMelbevoAnalytics mapped to MelbevoAnalytics, is also a singleton, like the paths provider. Some of the newly reachable view models probably take it in their constructors, and it should not be recreated per screen.

Some of these classes, ExportMapViewModel and ImportMapViewModel among them, carry an Injectable attribute. I still need to check whether anything scans that attribute in this host. If it does, ImportMapViewModel ends up registered twice. For a transient that is harmless, because the last registration wins and both are the same type. Any singleton registered both ways should be looked at to make sure the lifetimes agree. ExportMapViewModel has no manual registration, so its resolution depends on that attribute path being active. That needs a look before relying on it.

Beyond this file, every constructor dependency of the new registrations has to be resolvable: the map project manager, plugin registry, view factory, file picker service and the analytics implementation. A missing one would only show up at navigation time, unless the provider validates on build.

A test should build the real service collection and resolve each newly registered view model, asserting that none throws. That catches missing dependencies early. It should also assert lifetimes. Two resolutions of TenKeyViewModel, CustomTraitColorsSettingsViewModel and IMelbevoAnalytics return the same instance, while two resolutions of, say, ImportMapViewModel or NoteTakingScreenViewModel return different ones. Finally, sending an ImportMapMessage through navigation should show the import screen with a live view model.